When something fails while a VISA session is opening or closing, the session's critical section can stay held. In Open, this happens if setting the control-transfer, receive or send buffer size throws. In Close, it happens if changing SuppressEndEnabled, the wait for queued bytes or pending requests, or clearing the hardware buffers throws. Any later Open, Close or data transfer on that session then waits forever instead of reporting the error. The critical section must be released whenever these steps exit, normally or by exception, so the original error still surfaces and the session stays usable.

Open takes the critical section with setCriticalSection, sets RR.Device.ControlTransfer.BufferSize and ses.ReceiveBufferSize to ReadBufferSize and ses.SendBufferSize to WriteBufferSize, then calls unsetCriticalSection. Close holds the section across several steps. It sets SuppressEndEnabled on VBMD and, if Queue.Count is not zero, calls setBlock, raises the data request and waits in waitBlock. It then runs waitNotRequest and VBMD.Clear, and only after all of that releases the section. Each of these steps is a driver call or a wait that can throw. In both methods the release is a plain statement after them, so any exception skips it. Whatever tries to enter the section next probably blocks for good.

I'll wrap the held region in try/finally, with unsetCriticalSection in the finally. I prefer this to catching, releasing and rethrowing: it covers every exit path with less code, and the exception still propagates unchanged. A disposable guard would also work, but this code pairs explicit set and unset calls everywhere, so try/finally fits best and keeps the scope visible. In Close, checkPendingBlockAbort stays after the finally. It runs only on the normal path, as before, and the section is already free when it and the base close need it. The sibling session classes use the same set/unset pattern in their Close paths around VBMD.Clear, and in one of them also around the SuppressEndEnabled restore and the service-request handler removal, so they need the same fix.

A test should open a session and then close it from a different thread than the one that later reopens it. The reopen should run under a timeout, so a critical section left held shows up as a failure rather than a hung test run. Ideally a test would also make one of the calls inside the section throw. It would then check that the exception reaches the caller and that a later Open or Close still completes.